The parsed catalog data types (module, collection, spawnable and the shared info holder) now carry a new name prefix, and their nested field classes were renamed to match. This file, which builds the offline module list and the "Installed Spawnables" and "Downloaded Spawnables" collections, still uses the old type names, so the project no longer compiles. It should build again under the new names. The offline modules and collections must come out exactly as before: the same IDs, names, subject IDs, inclusion tags, thumbnails, hashes and aliases.

This file builds parsed records for offline content. For installed and downloaded modules it creates VXRLParsedModuleInfo objects with a nested VXRLModuleFields. For spawnables it creates VXRLParsedSpawnableInfo objects with VXRLSpawnableFields. These are grouped into VXRLParsedCollectionInfo objects with VXRLCollectionFields, under the IDs "offline_installed" and "offline_downloaded". It also uses nested enums through VXRLParsedInfo, namely SubjectID and SpawnableInclusionTag. Those outer classes are now SELSABEXParsedInfo, SELSABEXParsedModuleInfo, SELSABEXParsedCollectionInfo and SELSABEXParsedSpawnableInfo, so none of these references resolve.

I could replace every VXRL-prefixed parsed type name in the file with the new one. The other files touched by the same rename take a lighter route: file-level using aliases that map each old VXRL name onto its SELSABEX class. I'll do the same and add aliases for the four parsed types this file uses. That keeps the body readable and matches the other files, and a later cleanup can drop the aliases in one pass.

An alias only renames the outer type. The nested field classes have their own new names: SELSABEXModuleFields, SELSABEXSpawnableFields and SELSABEXCollectionFields. Writing VXRLParsedModuleInfo.VXRLModuleFields would look for a nested type that no longer exists. So every place that builds a fields object has to name the new nested class, reached through the outer alias. That covers the module fields in both module loops, the spawnable fields in both spawnable loops, and the collection fields for both offline collections. I could add extra aliases for the nested classes instead, but qualifying through the outer alias is simpler and keeps the place each type belongs to visible. The nested enums SubjectID and SpawnableInclusionTag are probably unchanged, so VXRLParsedInfo.SubjectID should resolve through the alias, but I need to confirm they weren't renamed too.

There is one lookup subtlety. The aliases sit at compilation-unit level, and the code lives inside namespace BrabeMex.Startup. A type still named VXRLParsedInfo or similar inside that namespace would win over the alias during name lookup. I need to check that no leftover type with an old name remains there. Other files in the change also rename things, such as the ProductID member and a BundleLocationInternal parameter, but this file doesn't appear to touch those.

The test is that the project compiles. After that, the offline collections should match what they were before: both collection IDs and names, the lowercased spawnable IDs for installed items, the split-derived IDs for downloaded items, the offline hash and thumbnail, and the inclusion tags. Module IDs for installed modules should still come out uppercased.